The liveness-cap lookup in ActivityManager stores the active-liveness table in a local called `array`, which says nothing about what it holds. Rename it so the level-range check reads clearly, as part of the wider effort to replace generic local names like `num` across the client. Behaviour must not change.

The method gets the user's level from GetUserLevel(). It then fetches a DfnActiveLiveness[] from entrySheet.GetActiveLiveness() and scans it. It returns the MaxLiveness of the first non-null entry whose StartLevel is at most the level and whose EndLevel is at least the level. If nothing matches it returns 0. The problem is only the name: `array` describes the type, not the meaning. A reader has to stop and work out that each element is a level range with a liveness cap. I'll call it `livenessRanges`, since each entry is a start/end level span. That matches the descriptive names (friendCount, ticketCount, bookCount, gemCount) going in elsewhere in the same sweep.

This is a pure rename inside one method, so the null check, the inclusive bounds, the first-match order and the 0 fallback must all stay exactly as they are. No callers are affected. A quick test could pin it down: a level inside a range returns that range's MaxLiveness, a level on a boundary also matches, and a level outside every range returns 0.